The group G form tests do not behave the way a user does. Begin sets user fields on the login form but never shows MainForm, so forms that open as its MDI children may not load the way they do in real use. The rate master tests also fill the product combo straight from the full SubProduct table instead of pressing F1 as a user would. As a result they pick products a user might not be offered. I want these tests to open and fill forms exactly as a user does, and the rate-grid saves they reach to write correct rows.

Today Begin logs in, writes the user code and "ADMIN" into the labels on frmSKSUNMAIN, and sets the financial-year dates on MainForm. It never shows MainForm. The forms under test are MDI children, and they only load once their parent is shown. So the tests are probably exercising forms in a half-loaded state. Begin should show MainForm after setting the year dates. I also drop the LBLUSERNAME assignment and keep only lblusercode, since the tests only need to set the user code.

The rate master tests have a worse shortcut. They assign f.CboProduct the result of FillComboBox1 run over every row of SubProduct, then pick "20MM JELLY" (SubCode 1) or "40MM JELLY" (SubCode 2). A user never sees that list. They press F1 on the combo, and the form's own query decides what is offered. Bypassing that means the tests prove nothing about the lookup, and they can save a product the real list would never show. I replace the direct fill with Press(f.CboProduct, Keys.F1) and then Pick, as the party combo already does. With the real list, I pick "GRAVEL" for the per-customer and material rate masters. "40MM JELLY" stays for the all-customer master. Every SubCode in the asserts then has to match: 42 for GRAVEL and 41 for 40MM JELLY, in RateMaster, MeterialSalesControl and RateMasterDeliverySales. The header check in the sales-control test reads the code from row 0 of the column before the product. That check becomes 42.0, so it ties the grid column to the code the save writes.

The delivery-sales test edits the grid and saves. The save code builds its insert text with StrInsert = StrInsert + Val(...) & ",". In VB, a String plus a Double is numeric addition, not concatenation. The runtime tries to turn the ProCode text already in StrInsert, like "42,", into a number and throws a conversion error, so the row never gets written. The ProCode line before it already uses & correctly. I change the Rate, CusCode and SubCode lines to & as well. That code probably sits behind the delivery-sales rate screen, and it is the real fix the tests surface. I leave the string-literal lines like "'Y'," alone, because String + String concatenates fine. I should still check the rest of that routine and any similar save routines for the same pattern.

The credit control test compares 35000.0 with the scalar read from Customer.CreditAmtLimit. That column probably comes back as a type other than Double, such as Decimal, so Assert.Equal fails on type even when the value is right. Wrapping the scalar in CDbl keeps the assertion about the amount.

For edge cases, the rate master test runs two adds in a row, 650 then 700. It must still leave one active row at 700 and one inactive, deleted row at 650 for CusCode 1 and SubCode 42. The delete from the DataProduct grid must leave no active row. The all-customer master uses CusCode 0. The empty-rate case must still show "Invalid Rate" once the product comes from the F1 list.

The tests should pin down four things. The F1 list offers GRAVEL and 40MM JELLY, and picking them saves under their real codes. The sales-control save sets 2.5 for GRAVEL and 0 for 40MM JELLY, and shows the new value in the grid. The credit control save writes both the limit and the 610 rate. The delivery-sales grid save writes 720 for RAMU TRADERS and GRAVEL without a conversion error.